When a photo has no Exif date, the new creation time always comes from the file's last write time, even when the file name carries a date. IMG_20150607_080910.jpg should become 20150607_080910. Separately, an image converted in memory is returned tied to a stream that is closed on return. Later use of it can fail.

In the no-Exif-date branch, when CreationTime is not set past Util.Year1904 and ApplyFileTimestamp is on, the code assigns NewCreationTime from LastWriteTime. That is the raw file modification time. NewLastWriteTime is probably the resolved value, taking a date from the file name when there is one and the write time otherwise. Using it lets the name date win without touching the resolution logic. A test should cover two cases. IMG_20150607_080910.jpg, with its write time set to 2018, should get the new name 20150607_080910 and a note starting with FileNameDateApplied. IMG_1.jpg should still get 20180708_091011 and FileModDateApplied.

In the conversion helper, System.Drawing.Image.FromStream reads from the MemoryStream, and that stream is disposed when the method returns. GDI+ expects the stream to stay open for the image's whole life. I could leave the stream undisposed, but that hides the lifetime problem. I would rather copy the image into a new Bitmap and dispose the stream-backed one inside a using block. The returned Bitmap then stands on its own.